The expired-rates request code uses names that hide what they hold. The start date is called `d`, the asset filter is `infoId`, and the selected list row and its data are `valueItem` and `value`. Readers have to trace each one to find out what it means. I want clear names here, matching the cleanup in neighbouring screens, with the request sent exactly as before.

Today the method clears the list when `mCount` is zero. It takes the From selection and falls back to today's UTC date at midnight. It then works out an optional asset id and calls `Game.Model.GetExpiredRates(mCount, mTakeCount, ...)` with `RateResult` as the callback. The logic is fine, but the locals read like placeholders. `infoId` suggests an info record, not an asset. `value` is actually an `AppPlatformAssetData`. I'll rename them to `from`, `assetId`, `item` and `asset`, and update the comment that mentions the id variable so it keeps describing the same rule.

Nothing else should move. That includes the null/0 distinction: no selected item leaves the id null, and a selected item whose Tag isn't asset data sends 0. The UTC-midnight default and the argument order stay as they are. `from` is only a local name and is not a C# keyword in this position, so it compiles without escaping. I won't restructure the branches into a conditional expression, because that would blur the null-versus-0 cases the comment documents. A test, if any, should pin three request values: null id with no selection, 0 for an untagged item, and the asset's id otherwise, each alongside the defaulted date.